Several stored-procedure wrappers, including sx_Update_Configuration, build exactly the same parameter list as another wrapper with identical parameters. sx_Update_Configuration repeats the config_name, config_type and config_value setup, the call and the error logging that sx_Insert_Configuration already has. Each copy has to be kept in step by hand, so a renamed parameter or a change to the error handling can easily reach one wrapper and miss the other. I want each such pair to share one implementation. Callers must see no change in behaviour, and errors must still be logged under the name of the procedure that actually ran.

Today sx_Update_Configuration.Execute builds a SqlParameterArray by hand. It holds three string input parameters, config_name, config_type and config_value, which it passes to NStoredProcedure.Execute using the connection string from NDb. It returns false on a non-zero return code, and on an exception it logs a message naming ms_strProcedureName and also returns false. The insert wrapper has the same parameters and does the same thing. Only the procedure name differs.

I plan to give the insert wrapper an internal overload that takes the procedure name as its first argument. Its public Execute then calls that overload with its own name, and sx_Update_Configuration.Execute becomes a single call to it, passing "sx_Update_Configuration". The overload must use the passed-in name both for the call and in the exception log message, otherwise failures in the update procedure would be reported as insert failures. I prefer this to a shared base class or a generic parameter helper because the wrappers are sealed static-style classes. One extra argument keeps the change small, and the pattern applies directly to the other pairs, such as sx_Delete_PoliciesForSnapshotsInUse with its insert counterpart and sx_Update_Agent. Once the body is gone, the System.Data, Stubs.SqlClient and talsaTro usings are unused and can be dropped. I keep the constant and reword its comment so that it says the parameters now come from the procedure whose call is delegated to.

This only works while the update procedure really declares the same parameter names as the insert procedure, so that is worth confirming in the database scripts. A test should confirm that calling the update wrapper runs the procedure named sx_Update_Configuration with the three named parameters. It should also confirm that a failure logs that name and returns false, and that the insert wrapper still runs its own procedure.